The MySQL dependency calculator labels every edge it produces as a generic "depends on" relationship. Each of those edges really means one specific thing: the referenced object has to be created before the dependent one. Examples are a database before its objects, columns before the primary key over them, and a table, its columns and its indexes before a foreign key or trigger. The MySQL engine should state that ordering meaning explicitly and consistently with the shared dependency vocabulary, so that whatever orders deployment scripts reads these edges correctly.

Today the calculator builds a map from each object reference to a list of Dependency values, and every one of them uses DependencyType.DependsOn. It creates these edges in several cases. Every object whose name carries a database gets an edge to that database, added before the type-specific edges. A trigger gets edges to its table and to every column of that table, whatever its body uses. A foreign key gets edges to its referencing and referenced columns, to the referenced table's primary key if there is one, and to any index on either side whose columns cover the key's columns. A primary key gets edges to its own columns. A referencing object gets edges to what it references, and a referenced table is expanded into its columns. Finally, an object gets edges to the columns whose names it may mention.

Every comment in this class talks about existence and order: "those columns must exist before the key", "this is added before the type-specific dependencies", "a change to any column therefore orders around the trigger". So the intent is already creation order. A bare DependsOn does not say which way the ordering applies or whether it covers drops, alters or both. The shared model probably distinguishes kinds of dependency now, and every edge here is the one that means "create this first". Using DependencyType.RequiresToBeCreatedBeforehand at every call site makes the calculator say what it means.

I could keep DependsOn here and translate it somewhere downstream, or treat the two names as aliases. Either way the ambiguity stays in the one place that knows why each edge exists. The semantics would then depend on a mapping that every engine has to agree on. No edge in this file means anything other than creation order, so I change the type at each construction site and keep the edge set itself identical. That means the same sources, the same targets, the same order of insertion and the same conditions. The database edge still comes first for qualified objects. The trigger's column edges are still skipped when its table is not in the lookup, for example because the name is duplicated. The primary-key edge is still added only when the referenced table has a primary key, and index edges still depend on ColumnsCover.

The file also needs a using for ZalriLio.GarvoRia.Model.Properties. That is probably where a helper it relies on, such as the property-list access used when expanding a table into its columns, now lives. Other model builders in the MySQL project qualify ZalriLio.GarvoRia.Model.Build in full, probably to avoid an ambiguity with the local Model namespace. I need to check that this new using does not introduce a similar clash here. I also need to check every other consumer of DependencyType. That means the dependency sorter, any other engine's calculator, and the serialization of dependencies in reports or JSON output, if it prints the type name. Each has to handle the new value, and no lingering DependsOn may silently get different treatment.

One subtle point: the foreign-key column edges use the literal "column" as the sub-object type, while other places use MysqlObjectTypes.OTColumn. I leave that as it is, because it is not part of this change. Whether the two compare equal still needs a look if references to the same column are expected to match.

Tests should pin down a few things. A qualified object's first dependency is its database, with the creation-before type. A trigger yields edges to its table and to every column. A foreign key yields column, primary-key and covering-index edges, all with the new type. A primary key yields one edge per column. A test should also assert that the calculator emits no DependsOn edges at all, and that the resulting script ordering for a small schema with a foreign key and a trigger stays the same.